Cleanup: the den selection window casts values that already have the right type. It casts each entry of the user's den rooms to DenRoomItemInfo, then casts it again when adding it to the list. These casts add noise and compiler/IDE warnings. Remove them without changing behavior.

In the loop that collects the active den, each element of UserInfo.Me.User.denRooms goes through "as DenRoomItemInfo" before it is stored. The code then checks whether its invId matches UserInfo.Me.ActiveDenRoomInvId. When it matches, it is cast again with "as DenRoomItemInfo" before going into denRoomInfos. The second cast is clearly redundant, because the local is already declared as DenRoomItemInfo. The first cast is probably redundant too, since the element type of denRooms is likely already DenRoomItemInfo. I still need to confirm that before dropping it, or the assignment won't compile.

The cast does not matter for null handling. With "as", a non-matching element would become null, and the following invId access would throw anyway. So there is no silent-filtering behavior that removing the cast would lose. The same kind of redundant-cast cleanup is being done in other UI classes, such as the texture lookup in UI_Btn_RecycleItem and the sort def lookup in UI_AvatarAccessoryItem. Here the only check needed is that the project compiles and the active den still appears in the selection list.